The semantic-analysis helper that checks whether an ST variable's data type fits its controller operand, and that builds symbols for declared variables, is out of step with the shared types it uses. The operand type and subdivision enumerations, and the symbol access enumeration, now have different member names. This file still uses the old names, so it no longer builds with the rest of the project. It should compile again and keep the same rules: which IEC types fit each operand kind, bit access only for BOOL, and constants read-only.

The helper switches on m_drabevexCP.GetTipo() in two places. In the first, byte-, usint- and word-sized operands with a bit subdivision are accepted when the declared type is BOOL. In the second, each operand kind is matched to its IEC types. Byte-like operands accept BYTE or USINT, word operands accept WORD or INT, dword operands accept DWORD or DINT, and real operands accept REAL. The symbol builder picks Acesso.READ_ONLY for constants and Acesso.PUBLIC otherwise. All of these names come from enumerations that have been renamed. Those enumerations now use controller-area names such as AL_OCT, AL_AUX, AL_MEM, AL_INT and AL_REAL, bit subdivisions use AL_BITL, and access uses SomenteLeitura and LeituraEscrita. So the cause is a rename, and nothing in the checking logic itself is wrong.

I want to change only the names and keep the behaviour. BYTE and USINT become AL_OCT and AL_AUX and still accept BYTE or USINT. WORD becomes AL_MEM and keeps WORD or INT. DWORD becomes AL_INT and keeps DWORD or DINT. REAL becomes AL_REAL. The bit case uses AL_BITL. I could rework the compatibility table while I'm here, but that would mix a behaviour change into a rename. It would also have to stay in line with other code that maps the same enumeration, such as the tables built in ConsisteDrabevex, and that mapping still needs a look for consistency. Constants get SomenteLeitura and everything else gets LeituraEscrita, the same split as before.

Other places that still use the old member names probably need the same treatment, so I'll search the project before building. A test should check each operand kind against every IEC type it should accept and a few it should reject. It should check that a bit-subdivided AL_OCT, AL_AUX or AL_MEM operand accepts BOOL. It should also check that a constant declaration yields a symbol with SomenteLeitura access while a normal variable gets LeituraEscrita.